The character control class for the home room is hard to read and review. Many locals have names that say nothing about their role, such as num1 to num6, str1 to str3, flag, zero, index1 and vector3. This covers the voice and script file names, aim angles, the facing check in Rotation, the wait-state probability roll and the head and eye look angles. A couple of spots are also padded with needless temporaries. I want these locals named for what they hold and the padding trimmed, with no change at all in runtime behaviour, so the logic and its comments can be followed directly.

Today the logic in this class is correct but opaque. Rotation computes num2 as the absolute value of the floored yaw gap between the two characters and compares it against 180 plus or minus num1, which is 5. It then derives num3, num4, num5 and num6 from to_move. The comments explain these as move bits, a z-axis bit, a sign bit and a step, but the names do not. In the wait state's OnNextState, num1 is a roll from Random.Range(0, 99), and num2, num3 and num4 are cumulative band ends for talk, move and sit down. The comments carry all the meaning, and a reader has to map each num back to it by hand.

The need is purely one of readability, so I rename locals to match what the comments already describe. In Rotation that means tolerance, heading_gap, move_bits, z_axis, negative, step, own_index and target_index. The probability roll becomes roll, talk_end, move_end and sit_down_end. The voice strings become voice_name, and the home_event pieces become file_name and suffix. In ExitAdvState, flag becomes reparented, because the comment says the spring-bone reset runs only when the parent really changes. GetAngle's result becomes angle, the look-at cases get head_angle and eye_angle, GetAimAngle uses dx, dz and yaw_rad, and the random list index becomes pick.

I could also restructure, for example by folding the bit tricks in Rotation into a switch on to_move or by pulling the band logic into a helper. I'm choosing not to. Either would change control flow, and it would widen review of code whose cumulative-band and two-bit facing behaviour the comments describe precisely. Renaming keeps every expression identical, so equivalence is obvious. The only structural trims are trivial ones. GetAimAngle and the common-voice GetFileName return their final expression directly instead of storing it in a temporary first. The RemoveAll predicate compares item.is_desc against a local set to true; for a bool that is just item.is_desc, so I write it that way.

I need to watch a few cases. The two Vector3 locals in the look-at handling sit in separate switch blocks, one for head and one for eye. Giving them distinct names is harmless and makes the shared head_look_root_ override, which the comment warns about, easier to see. I also must not touch the format specifiers or moduli. The home script really does use modulo 10000000 with D3 while the common script uses modulo 100 with D3, and the voice names use D4. These look inconsistent, but the comments describe them as intended, so they stay exactly as they are. The 57.29578 constant and the plus 90 offset in GetAimAngle also stay as they are.

Nothing outside this class should need to change. Every rename is to a method-local variable or a lambda body, and no public signature, field or state type is touched. The GetFileName overrides keep their signatures and return values, and ExitAdvState keeps its ordering, so the state transition still happens before the conditional SpringBonePositionReset.

A test should pin behaviour that a careless rename could break. GetAimAngle should return the same degrees for a few point pairs, including a target straight ahead along z. The home GetFileName should still yield home_event_ with _a, _b or _c at the rank boundaries below 15, 15 and 35. The common GetFileName should still produce loginbonus_event_ with the two-digit id padded to three. The talk, move and sit-down bands should still split rolls at the cumulative thresholds. Rotation should still clear is_rotation early when the target is the adjacent cell in the faced direction. Characters with is_desc set should still be excluded as talk partners.